Encrypting or decrypting a file fails in two annoying ways. If the output file name has no folder in it, such as a bare "out.dat" meant for the current directory, the call just returns false even though that directory exists. Worse, when decryption fails, for example because the password is wrong, the input and output files stay open. They remain locked until the process lets them go, so the user cannot retry, delete or overwrite them. Both methods should accept relative output names and always release their files, whether they succeed or fail.

Both methods in FenlaVex start with guard checks and then do the stream work inside a try whose catch returns failure. The output-folder check passes the raw outFileName to Path.GetDirectoryName and then to Directory.Exists. For a name with no directory part, GetDirectoryName gives an empty string, Directory.Exists of that is false, and the method bails out with "no output folder" even though the file would land in the current directory. Resolving the name with Path.GetFullPath first turns it into an absolute path whose parent is the real current directory, so the check reflects what FileStream will actually do. The fix is the same in the encrypt and decrypt paths.

The stream handling is the bigger problem. Every stream is opened with new and closed with explicit Close calls on the happy path. Any exception in between jumps to the catch and skips those calls. Decryption with the wrong key is the obvious trigger. The CryptoStream in read mode throws when it meets bad padding at the end of the data, and at that point encFileStream and decFileStream are still open. The encrypt side has the same weakness if the read or the write throws. The handles then stay alive until finalisation, which on Windows means the files stay locked.

I could put Close calls into the catch, the way CompressProject elsewhere in the project does with null checks. But that spreads cleanup over two places and needs the variables hoisted outside the try. Nested using blocks are more direct. The read of the source file gets its own using block, with src declared outside so the data survives. For writing, outFileStream wraps the CryptoStream. For reading, encFileStream wraps the decrypting CryptoStream, which wraps decFileStream. I keep the existing comments, noting that the files close even on failure.

Disposal order matters. In the encrypt path, disposing the CryptoStream flushes the final padded block into outFileStream, so the inner stream has to be disposed before the outer FileStream. Nested usings guarantee that, which is what the old code did by hand with Close calls in the same order. In the decrypt path, the output file is still created only after the CryptoStream exists, as before, and on an exception it is disposed first, then the CryptoStream, then the encrypted input. The behaviour I keep is that any failure still yields false from the catch. GetFullPath sits in the guard before the try, so an odd path can now throw from there. That is probably no worse than GetDirectoryName, which sits in the same place, but it is worth a glance.

The same open-then-Close pattern appears in other places in the project: the XML save and load routines, the text file writer, and the compression code. Those should get the same treatment so that a failed load or save does not leave a file locked. They are worth checking alongside this.

A test should round-trip a file through encrypt and decrypt with the same key and compare the bytes. It should also call both methods with a bare output name relative to the working directory and expect success. Then it should decrypt with a wrong key, expect false, and check that both the encrypted input and the output file can be opened exclusively or deleted right afterwards. That last check pins down the handle leak.